In the mothership data accessors, GetStructures and GetCategories keep their result in a local named unitInstance, which misleads readers into thinking a unit object is involved. The locals should be named after what they hold, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

GetStructures copies mothershipStructureTemplateDict.Values into a new List of MothershipStructureTemplateVO and returns it. GetCategories does the same with mothershipStructureCategoriesDict.Values and MothershipStructureCategoriesVO. Both name the temporary unitInstance, which is probably left over from copied code. It says nothing about structures or categories and hints at a single instance rather than a list. I am renaming them to structures and categories. I considered returning the new list directly and dropping the local, but a named variable keeps these methods in line with the rest of the class and is handy while debugging.

This is a rename of locals only. The return types, the copy into a fresh list, and the order the dictionary gives stay the same, so callers are unaffected. Other methods in the class probably still use unitInstance for unrelated values, and those are worth a quick look. A test only needs to confirm that each method still returns every value from its dictionary, in a new list each call.